An output preset that is read back from storage stops following its setting. Changing the setting's image data format afterwards leaves the preset's icon key stale, so the UI shows the wrong file type icon. Reloaded presets should behave exactly like freshly created ones.

A newly constructed LantavoFileFormatOutputPreset updates IconKey when Setting.ImageDataFormat changes. After a DataContractSerializer round trip it probably does not. The serializer skips constructors and field initializers, so whatever hooks the preset to its setting's change notification is probably never set up on the read-back object. It is also possible that the setting is replaced during deserialization without being re-hooked. I still need to check how the preset wires this up before deciding where the fix belongs. The likely fix is to redo the wiring in a deserialization callback, or to compute IconKey from the current setting, rather than patching every caller that loads presets.

The test extends the existing preset test in place. It writes the preset through DataContractSerializer into a MemoryStream, rewinds the stream, and reads it back. It then sets the read-back preset's Setting.ImageDataFormat to Tiff and asserts that IconKey becomes LantavoOutputFileTypeIconKey.Tiff. This checks the live link after loading, not only the serialized value of the icon key.